OneDrive users with many backups in their OneDrive backup folder only ever see the first batch when they browse backups to restore. Older backups past the first page of OneDrive's listing silently go missing, so a user cannot restore them even though the files are there. Dropbox and Google Drive already list every backup regardless of count. OneDrive should behave the same way and return all backup files in the folder, and the existing multi-page listing test should cover OneDrive too.

In the Microsoft service, `GetBackupDorviRenDBFiles` fetches the backup folder's children and turns that single response into `filesReturned` with `children.ToList()`. It never looks at `children.NextPageRequest`. That makes the result just the first page, and anything beyond it is dropped without an error. The fix is to keep following `NextPageRequest` after the first page. Each call to `GetAsync()` on it returns the next page, which I add to `filesReturned` until `NextPageRequest` is null. This loop sits inside the existing try, so a failure partway through goes to the same catch as a failure on the first request. I'm following the page link the SDK gives back rather than raising a page size or building skip tokens myself. It is the least code, and it doesn't depend on whatever page limit the service happens to apply.

The existing theory `BackupsPastTheFirstPageOfTheListingAreListed` seeds files in a local cloud folder and checks the count for Dropbox and Google Drive. I'll add a OneDrive case. The seed folder becomes "onedrive/OBDELIA View", and sign-in and listing go through a `MicrosoftService`. Since `bGoogle` alone can't choose among three services, I'm adding `bDropbox` to pick the folder, the sign-in call and the listing call.

The test's comment puts OneDrive's page at 200 entries, against 100 for Google. So 101 files would no longer prove anything for OneDrive, and I'm raising the seed to 201 files (indices 0 through 200) and asserting a count of 201. That is still more than a page for Dropbox with `iListFolderPageSize` at 100, and for Google. What the test has to pin down is that the total equals every file seeded, for all three services.